The opening-book lookup in Book decodes each move in a confusing way. It builds a throwaway char array to read one character, and it names the column and row values "black" and "white". Clean it up so the move parsing is readable, with the same behaviour. Also drop the unneeded partial modifier on the class.

When a book line's prefix matches the current record, the lookup reads the character at position turn as a letter and the next character as a digit. Then it calls board.put with letter minus 97 (lowercase) and, failing that, letter minus 65 (uppercase), passing digit minus 1 as the row. The letter is pulled out by allocating a one-element char array, overwriting it with Substring(...).ToCharArray(), and taking element zero. The variables are called black and white, which reads like stone colours when they are really column and row. I'll index the string directly with temp_rotate[i][turn] and rename the variables to column and row. The Length > turn guard and the turn + 1 digit read stay exactly as they are, so the edge cases don't change.

I'll also remove partial from the Book declaration. That is only valid if no other declaration of the class exists, so the rest of the project needs a check. A test should confirm that a matching book entry, in either lowercase or uppercase notation, still puts a stone at the same column and row as before.